The rich text list misbehaves in two ways. Text can wrap past the list's maximum width. A link that wraps onto a second row can leave an empty row behind it, and clicking its second half should still report the whole link text. Separately, once the history reaches its line cap and the oldest row is dropped, a view the user has scrolled away from the bottom jumps instead of staying on the lines being read. I want wrapping kept inside the width, wrapped links kept whole and clickable with no stray empty rows, and the scroll view kept on its line when old rows are trimmed.

The existing tests for the rich text list reach into the laid-out rows through reflection. They read the private m_listChildren list, and for each line its m_lstElements, then flatten every element into a "text|type|colour" string. That is fine for comparing content, but the new checks need the elements themselves: their offset, render width and text. So I am splitting the reflection into a Rows helper that returns the element sequences per line. Lines then becomes a formatting step on top of Rows, which keeps the older assertions working unchanged.

The wrapping problem shows up in the mixed-content test. There the emote is followed by sixty w's, and the current layout splits them 37 and 23. That first row is wider than it should be. With wrapping held inside the width I expect 30 and 30, and still five lines in total, so only the comment changes, not the count. To pin the rule down directly, the new test adds an image followed by a hundred a's, then a link of fifty k's. It then asserts that for every element in every row, GetOffsetX plus GetRenderWidth is at most m_nMaxWidth. Checking all elements, not just the last in each row, catches an overflow wherever the wrap point is mis-measured.

For the link, rows from the fourth onward should each hold a single element, of length 37 and then 13. That shows the link continues from where it breaks and is followed by no empty row. Clicking on the second row has to report all fifty characters in strUrlText, not just the thirteen shown there. I will press at a y position past the image row and three text rows, as the test comment describes, and expect exactly one click. The link's text must travel with each of its wrapped pieces. How the layout code does that still needs a look when I change it.

The history test used to push 310 lines and check only that GetLineNum equals GetMaxChildren. It never looked at where the view sat. I am extending it. It turns off auto scroll and fills the list with an image row plus GetMaxChildren minus one text lines, so the list is exactly full. It selects the list and drags by the image row's height plus four text rows, and checks that the label now starts with "L5L6". Adding one more line then drops the image row. The count must still equal the cap, and the label must still start with "L5L6".

Dropping a taller-than-text first row is the interesting edge case. Whatever offset correction the trim applies has to use the removed row's real height, not a text row's height. Otherwise the view shifts by the difference.

The production changes behind these tests live in the rich text list's layout and trim paths, and probably need care in both. Row width accounting should include an element's offset when deciding to wrap. Trimming should shift the scroll position by the removed height when auto scroll is off. I will keep the wrapped-link click expectation strict about the full text length, because reporting only a fragment is the user-visible bug.